Project export and import can be queued, but the test server never runs them. Existing tests only check previewing a hand-built archive and rejecting a wrong password. Nothing proves that a real project can be exported, then previewed and imported from that export's artifact in another space. Nothing proves that an archive from an unsupported older format is turned away with a clear reason. I want both paths covered end to end. Import should fail cleanly before writing anything where the environment does not allow it, and an old archive's import task should fail with a message naming its version.

The import/export test class covers preview and password handling today. It builds an archive with the `Archive` helper, runs `GetProjectsImportPreviewCommand`, and checks that a wrong password gives "password provided was incorrect". Queued export and import tasks are never exercised. In `ServerTaskQueue.RunPass` a task only goes through `CheckPreconditions` and is then marked executing. No exporter or importer is ever invoked, so an export task never produces an artifact that a preview or import could read.

To test the round trip, the queue has to run the work itself for the two server-owned task names, export projects and import projects. That means resolving `IExporter` or `IImporter` in a scope that registers an `ITaskContext` for the task. The task log is pushed around that call. The task becomes Success when the body returns. It becomes Failed, with the exception message in `ErrorMessage`, when the body throws. That error text is what the tests assert on.

The main new test seeds a realistic project in a fresh source space through the document stores. It adds a lifecycle, a project group, a `ProjectVariables` set holding one variable, and a `DeploymentProcess` whose id comes from `DeploymentProcessDatabaseId.DeriveFromProjectId`. The process has one script step. Last comes the `Project` that points at them, with database persistence settings. Ids and the name carry a random Guid suffix, because spaces and stores are shared across tests on the same server. I then send `ExportProjectCommand` with a password and run one queue pass. The test asserts that the export task succeeded, passing `ErrorMessage` as the assertion message so a failure explains itself. Next I preview into a second space from a `ProjectImportFromSpaceSource` that points at the export task, and expect exactly one project with the right name.

For the import I cannot expect success, because this environment has no licence installed. Here the import stops at the licence check and reports that it would "exceed the limits of your current license". I assert that message and the Failed state. More importantly, I assert that no project exists in the target space afterwards, which pins down that the import stops before it writes anything. I only check the outcome and do not look into how that check decides.

The second test covers version gating. The existing `Archive` helper writes no version entry, so its archive counts as version 1.0.0. I upload it with `UploadImportFileCommand`, import it from a `ProjectImportFromUploadSource`, and run a pass. The task should be Failed with "(1.0.0) is not supported" in its error. That proves older archives are refused at task time, not silently accepted.

Running the real exporter and importer also forces model types to meet their contracts. `Project` probably needs `IHaveSlug` and a settable `SpaceId` so it can be moved into the target space. `RunbookProcess` needs a space change, ordered elements and snapshot comparison. `ActionTemplateVersion` needs to be a full `IActionTemplate`. Other types may need the same, which still needs a look once the body runs. In the test file I only need the Lifecycles and Variables namespaces. `import.TaskId` is nullable, so I dereference it explicitly.